Data grid columns that never set a target assignment type are reported as SingleAction, as if someone had chosen it. Columns with no explicit setting should instead be reported as Unknown, so that callers can tell a real choice from a missing one.

The attached TargetAssignmentType property on ExtendedDataGridColumnBehaviour is registered with UIPropertyMetadata defaulting to AssignmentTypeEnum.SingleAction. Its doc comment says that columns which never set it report SingleAction. Because of this, GetTargetAssignmentType on an untouched column returns a real assignment mode. No caller can tell an unset column from one deliberately marked SingleAction. I will change the default to AssignmentTypeEnum.Unknown and update the summary to match. The property stays a plain attached property with no callback, so only the value read back changes.

Code that reads this property and relied on the SingleAction fallback probably needs a look. It may now need to handle Unknown or set the value explicitly on columns that want SingleAction. I am assuming AssignmentTypeEnum has an Unknown member, which I should confirm. A test should check that GetTargetAssignmentType on a fresh column returns Unknown, and that an explicitly set SingleAction still reads back as SingleAction.